In the global variables screen, sorting the list by a column header can leave the details pane stale. If a variable is shown, and a header click then reverses the order so that another variable moves into the shown row's old position, clicking that other variable does not reliably show it. The name in the property grid should always match the row the user has just clicked, whatever the sort order. Otherwise users may read or edit the wrong variable's details.

The tests already open FormGlobalVariables, pick rows with SelectRow (which selects the matching rows by the id in Record[0] and raises repList_SelectionChanged), and read pgiName. No test clicks a column header, so nothing covers selection after a re-sort. The likely cause is that the selection handling keys off the row's position rather than the record. When the shown row moves and a different record takes its position, the click probably looks like "same selection" and the grid is not refreshed. I will check that in the form code before relying on it.

The test needs a realistic header click, not a direct call to a sort method. I plan a ClickHeader helper. It takes the DataGridView held in the report control's "grid" field, gets the header cell's display rectangle for the column (row -1), and calls OnMouseUp with a left click just inside it. The comment notes that a first click sorts and a second reverses, so two clicks on column 1 cover both orders. This way the form's own sort path runs.

The scenario needs two variables with distinct names and values. Then it clicks the header, selects whatever is in row 0, clicks the header again, and selects the new row 0. With two variables, the first shown row moves to the end and the other one takes row 0. The assertion compares pgiName with Record[1] of the current row 0, so it does not depend on which way the first click sorts. Whatever fix goes into the form has to make this pass while G1–G4 still behave as before.